The jet colour scale comes out washed out. Channels that should be off still show at about half strength, so the low end of the scale is a pale blue-grey rather than dark blue, the high end is a pinkish red rather than dark red, and the middle is a pale green. This shows both in single colours from JetColor.Value2Jet and in the bitmaps built by GetBitMapJet. The scale should use the full 0–255 range of each channel, with an off channel giving 0, so that plots look like a normal jet colormap. No-data pixels must stay transparent.

Value2Jet first maps x from xmin..xmax onto a gray of -1..1. Equal or reversed bounds give gray 0. It then reads the Red, Green and Blue trapezoids at that gray and turns each result into a byte. That last step treats the channel value as if it ran from -1 to 1: it interpolates from -1..1 onto 0..255. The expected colours make the trapezoids look like they return 0..1. Green at gray 0 comes out as 255, and an off channel comes out as 128. A value of 0 therefore lands near the middle of the byte range, and 0.5 lands near 191. That is why every colour has a floor of about 128.

The fix belongs in the byte mapping, not in the trapezoids or in the gray mapping. Gray really does need to run from -1 to 1, and the trapezoids' 0..1 output is already what a jet scale wants. So I change the source range of the three channel interpolations from -1..1 to 0..1 and leave everything else alone. Rescaling inside Red, Green and Blue would probably affect any other caller of those functions, and that needs a check before anyone tries it.

With the new mapping, 0 becomes 0, 1 becomes 255, and 0.5 becomes 127.5. That rounds to 128 under Math.Round's default even rounding. The colours become (0,0,128) at xmin, (128,255,128) at the midpoint, and (128,0,0) at xmax. A value above xmax, such as 99 on a 0..10 scale, still gives the xmax colour. Equal bounds, as in Value2Jet(3,4,4), still give gray 0 and so the mid green. The no-data path in GetBitMapJet does not go through this mapping, so those pixels should keep alpha 0.

The test should pin the exact RGB triples at the low end, the midpoint and the high end. It should also cover an above-range value and the equal-bounds case. It needs to check the same colours through all three GetBitMapJet overloads (flat array, 2D array, and the sub-rectangle form), with transparency still checked on the no-data cells. The old comment describes the mapping as -1..1 to 0..255, so it needs to say 0..1 instead.